Loading a level whose id has no entry in the level selection's icon collection throws a missing-key exception instead of reaching the existing "no icon" handling. The debug GUI's auto-select toggle for level 816 also throws when that level is absent. Both should fail gracefully so that missing levels don't crash the game or the debug menu.

`LoadLevelWithId` indexes `LevelSelectionCreator.Instance.levelIcons[id]` directly. Since `levelIcons` is a keyed collection (the debug code already calls `ContainsKey` on it), an unknown id throws before the `if(!levelIcon)` check can run. That check was clearly meant to handle missing levels, so the fix is to look up the key with `TryGetValue`. When the key is absent, `levelIcon` comes back null and the existing guard takes over. I prefer this to wrapping the lookup in a try/catch or adding a separate `ContainsKey` call, because it does a single lookup and keeps the current error path unchanged.

In the debug GUI, the label already guards key 816 with `ContainsKey`, but clicking the button still indexes and toggles `autoSelect` without any guard. I'll add the same `ContainsKey` condition to the button's if-check. It has to come after `GUI.Button`, so the button is still drawn every frame. A test should call `LoadLevelWithId` with an id that doesn't exist and expect the not-found branch rather than an exception. Other direct indexing of `levelIcons` elsewhere probably deserves the same look.